In the splash screen resource key catalog, the SecuritySettingsMsg constant, together with its doc comment, is indented differently from the constants around it. The matching case in the message-to-key switch is also off by one space, and stray whitespace sits on blank lines nearby. The file should follow its surrounding indentation consistently, without any change in behavior, so that it reads cleanly and future diffs stay tidy.

The private const declarations in this namespace are indented eight spaces. SecuritySettingsMsg and the summary comment above it sit at six. The sibling SecuritySettingsTitle on the next line already uses the usual eight. In the switch that maps SplashScreenMessageEnum values to keys, the SecuritySettingsMsg case is indented one space further than the other case labels. The blank lines before both spots carry trailing whitespace. The cause is probably a hand edit that inserted these entries without matching the file's style.

I am only touching whitespace. I will realign the comment and constant to the neighbouring declarations, pull the case label back in line with the others, and strip the trailing spaces on those blank lines. The constant's value, the comment text, the enum value and the returned key stay exactly as they are, so the mapping is unchanged. Nothing else has to change. A test would not pin anything new, because the compiled output is identical. The only useful check is that the build still succeeds and that any existing mapping tests keep passing.